The test suite checks pressing an egg twice, in two separate tests. One test checks that a crushed product pays into the collect pool and gives experience. The other checks that the press squashes the product to its crush limit. They set up the same game, and the second also asserts on the line's stuck count, which is not what it claims to test. I want one test that proves the same crush is squashed to its limit and also pays out and gives experience.

Today CrushedProductPaysIntoTheCollectPoolAndGivesExperience owns an egg, starts the game, taps when the product is under the press and waits 2.5 seconds. It then checks that CollectText reads "5", that CollectCurrency is 5 and that UserExp is 1.5. PressSquashesAProductToItsCrushLimit repeats the setup. It waits 2.3 seconds, subscribes to OnCrushed on the single spawned product to record its localScale.y, taps, waits up to a second for the crush, and asserts that the scale is at most 0.3. It also asserts that LineStuckCount is 0, which does not belong to squashing. Both tests run the same scenario, so I fold the squash check into the payout test and delete the separate one. The stuck-count assertion goes with it.

In the merged test I keep the 2.3 second wait before subscribing, because the product has to exist before I can hook OnCrushed. After the tap and the existing 2.5 second wait, the crush should have happened. I use Single() on the recorded list. That pins two things: the product is crushed exactly once, and the scale is at or below 0.3 at that moment. Placing the squash assertion before the currency and experience checks keeps the failure message useful. Renaming the test keeps it descriptive. The extra 2.3 seconds lengthens this test a little, but dropping the other test more than makes up for it. I should check that the earlier wait doesn't change when TapWhenUnderPress fires.